On the hero power ranking board, players with equal hero power can appear in a different order from the server's ranking, and that order can shift between refreshes. Ties should keep the order the server sent, so the board stays consistent and predictable.

Right now the board merges the local player's entry into serverData, replacing their existing row if they are already listed. It then calls serverData.Sort(CombatGDJCompareDelegate) and trims the extra entry with RemoveAt. List.Sort is not stable, and the delegate's own summary admits that ties keep no set order. So players with equal hero_power can be reordered arbitrarily, and the one cut off at the cap may be the wrong tied entry.

I am switching to LINQ's OrderByDescending on hero_power, which is a stable sort. Tied entries then keep the server's relative order, and an entry appended after them lands after them. This needs a using for System.Linq and reassigning serverData to the ToList result. I also have to check that nothing else holds the old list reference. I am keeping the delegate, but rewording its summary, since it probably still has callers. A test should feed in equal-power entries and check that their input order survives and that the correct tied entry is the one trimmed.